In DamageStateHelper, the parameter of setMovementTo is named _bool, which says nothing about what it controls. Rename it so the name states that it decides whether the player can move. Readers of damage-state code should not have to trace the call to understand it.

setMovementTo takes one boolean and assigns it to the enabled flag of three components on the same GameObject: PlayerAzione, PlayerMovimentoScript and JumpHelper. The parameter is called _bool, which only repeats its type. A call like setMovementTo(false) is clear enough at the call site, but inside the method the name hides the meaning. Renaming it to canMove makes each assignment read as "this component is enabled when the player can move." I'm keeping the method's name and signature type as they are, since callers pass the value by position and a parameter rename doesn't touch them.

Behaviour stays exactly the same: the same three components are toggled with the same value. There is nothing new to test beyond confirming the project still compiles. This is part of a wider naming cleanup. Elsewhere a misspelled overlayrTexture becomes overlayerTexture, and a time variable named y in TsnunamiMove becomes t so it isn't mistaken for a coordinate.